West's play logic for deciding whether to trump or take control of a side suit looks at the wrong seats. It checks whether East and West (West's own partnership) have discarded on hearts, clubs or diamonds, and it measures control against North's card counts. So West decides from its partner's and the opponents' hands rather than its own. West should decide from whether both opponents, North and South, have shown out of the suit, and from how many cards of that suit West itself holds.

In the TestHearts, TestClubs and TestDiamonds blocks, the routine exits early unless both EastHasDiscardedOnX and WestHasDiscardedOnX are "Y". It then computes i as PlayRemainingXCount minus NorthTotalXCount and sets Ans to "Y" when i is at least NorthTotalXCount. This looks like North's logic reused without swapping the seats. For North, East and West are the opponents and North's own count is what matters. For West, the opponents are North and South, and the count should be West's own. As written, West bails out or answers "Y" based on its partner's voids and North's holding, which makes little sense for West's decisions.

The fix is a consistent seat swap in all three suits. The discard check moves to NorthHasDiscardedOnX and SouthHasDiscardedOnX, and the count moves to WestTotalXCount. The arithmetic and the Or-based early exit stay as they are, so only the seats change and the heuristic does not. Passing the seat in as a parameter would remove this class of bug. But the East shared code is being corrected in the same literal way, and a partial refactor would leave the seat modules inconsistent. The North and South versions probably deserve a look for the same copy error.

A test should place West in a hand where North and South have both discarded on a suit, then check two cases. West should get Ans "Y" when its count is no more than half of the remaining cards in that suit. West should exit without "Y" when only one opponent has discarded, even if East has shown out.